Cash disbursement records do not carry the site they belong to. In databases that have a SITE_ID column on the cash disbursement table, the data object neither reads it nor filters by it nor writes it, so multi-site users cannot tell which site a disbursement belongs to, cannot search by site, and cannot set it when saving. Cash disbursements should expose SITE_ID the way other entities such as receivers and service charges are gaining it. They should keep working unchanged against databases that do not have the column.

The cash disbursement class in BelnoLin.VE handles each column the same way. It has an internal backing field and a public property that raises NotifyChanged. Every SQL fragment is guarded by a check on _TableObjectSchema.Fields, so a column is only used when the connected database actually has it. USER_EXCH_RATE, CURRENCY_ID and VOID_DATE all follow this pattern. There is no SITE_ID anywhere in the class. A multi-site database can hold a site value that this class never selects, never filters on, and never writes.

The cause is simply that this column was never wired in. The fix is to add it in every place the existing columns appear. The schema guard is the reason I don't need a separate code path for single-site databases. If SITE_ID is not in the schema, none of the new fragments fire and the generated SQL stays as it is now. I follow the class's own per-column pattern rather than anything more generic. Every other column is spelled out individually, and a one-off mechanism for a single column would be harder to read than the repetition. The other entity classes are getting SITE_ID in the same style, with a string property, a guarded select, a DBNull-to-null read and an equality filter.

The places to touch in this file are several. There is the field and its property. There are the several select column lists. There are the three reader loops that map result columns onto cASH_DISBURSEMENTObj. There are two filter builders, one using "=" and one using LIKE, and SITE_ID should follow each builder's operator. Then there is the update statement and the insert column list with its matching values list. I place SITE_ID directly after USER_EXCH_RATE and before VOID_DATE everywhere. The insert column list and the values list are built separately, so their order has to match exactly or values will land in the wrong columns. Keeping the same slot in both avoids that.

Null handling follows the existing string columns. A DBNull read becomes null. In both filter builders a null SITE_ID on the query object means "don't filter", so callers that never set the property get the same results as before. In the LIKE builder, whatever the caller puts in SITE_ID goes into the parameter as-is, so any wildcards come from the caller. The update honours base.DNUFields like its neighbours, so SITE_ID can be excluded from updates the same way. When it is not excluded, it is written from _SITE_ID whenever the schema has the column. The insert only checks the schema, the same as the other insert columns.

Other parts of the project need a look too. The other entity classes that gain SITE_ID should agree on type and naming. Anything that copies or clones a cash disbursement, or maps it to other layers, probably needs the new property carried through. I still need to check whether such code exists.

A test should use a schema that contains SITE_ID and confirm several things. A loaded record exposes the stored site, and a null site comes back as null. Querying with SITE_ID set adds the condition with "=" in one filter builder and LIKE in the other. Insert and update round-trip the value. Putting SITE_ID in DNUFields keeps it out of the update. A second case with a schema lacking SITE_ID should show that no generated statement mentions the column.